The view's print-sheet route has no test today. A request to stampaSchedaBimbo.xml is supposed to make the main window build a PDF of a child's day from the template shipped with the program, but nothing checks the whole path: the HTTP request, the event the route raises, the handler on the main form, the field files under Stamp, and the resulting document. I want a test proving that a request for a known child returns 200 and leaves a new PDF whose first page carries "Scheda giornaliera di Luca Rossi", so a break in that chain shows up.

Right now the view tests only cover the read-only pages, for example schedaBimbo.xml showing a presence time for one day and not the day before. The print route works another way. IAViewEngine raises stampaSchedaBimbo, and the MainForm handler webServer_stampaSchedaBimbo then does the real work using the form's private database field and WinForms machinery. That handler needs a form with a handle and a live message loop. So a plain Get that checks the body proves nothing about the printed sheet.

I have to run this inside the View program's own domain, the way SchemaTests.RunAs does. A domain that has run WinForms can't be unloaded on Mono, which is why the fact keeps loaded set and sends a static StampaScheda through Enter. Inside it, I link Stamp from Suite.Bin next to the entry assembly, since the print engine looks for its field files beside the program. Then I connect an InfoNidoDB, create MainForm, set its database field by reflection, and hook the handler onto the engine event by creating a delegate from its name. This mirrors what the window's startup does without running that startup itself. I force main.Handle so the form has a handle.

The request is the tricky part. If I called Get on the UI thread, it would block while the handler needs the message loop. So the request runs on a worker thread, and the test pumps Application.DoEvents until that thread ends. Then it unhooks the handler so a later test doesn't inherit it. To find the output, I snapshot the PDFs already in the InfoNido temp folder before the request, and afterwards I pick the one that wasn't there before. The folder may not exist yet, and files left by earlier runs mustn't count. The note-printing test uses the same pattern.

The test must pin down a 200 status and a new PDF. It must also check that the first page, read with iTextSharp and decoded as Windows-1252, contains "Scheda giornaliera di Luca Rossi". That proves the shipped template was filled from the child's real data, not just that some file appeared. Child 1 should be Luca Rossi in the test seed data; that still needs a look.